Three formatters misbehave. The SQL-escape formatter keeps using SQLite mode after one call asks for it, even when later calls want plain SQL. The tag-stripping formatter leaves tags behind when the text has leading whitespace or a stray '>' before the first tag. The radix conversion breaks on negative numbers. Each should give correct output on every call: the right escaping per call, all tags removed, and negatives shown with a leading minus sign.

In sqlescape's Format, dbType is only ever set to 1 when the first argument is "sqlite". It is never reset, so one SQLite call sticks for every later call on the same instance. I reset it to 0 at the top of Format. In the tag stripper, the first openIndex and closeIndex come from the trimmed value, but the cuts are made on result, which is the untrimmed original. With leading whitespace those offsets point at the wrong characters. Also, IndexOf('>') finds the first '>' anywhere. Input such as "a > b <i>x</i>" fails the closeIndex > openIndex test, and the loop stops with the tags still in place. I take both indices from result and look for '>' starting at openIndex. When there is no '<', closeIndex is -1 so the loop exits cleanly.

In the radix conversion, a negative remaining gives a negative remaining % radix, which is a bad index into Digits. I take Math.Abs of the remainder and leave the running value alone. The remainder's magnitude is always below radix, so this avoids the overflow that negating the most negative value would cause. Then I prepend "-" when number is negative. Tests should cover: an SQLite call followed by a default call; tag stripping with leading spaces and with a bare '>' before a tag; and negative and positive inputs across a few radixes. How zero is handled before this loop still needs a look.